The nullable property getters in the activity objects keep their out variables under generic names such as `num` and `flag`. These names say nothing and differ from one getter to the next. I want one clear, uniform name across all these getters so the code reads the same everywhere, with no change in behaviour.

Each getter here, such as the ones for "WaitTimer" and "Timer", declares a local, calls base.TryGetValue with the key, and returns the value cast to a nullable int on success or null otherwise. The local is named after its type, `num` for ints and `flag` for bools. That naming is unclear, and it spreads across many activity classes that share the pattern. The same getters elsewhere read "Index", "LeaveObject", "InjectedSignalMode" and "DoAgitation". I am renaming the local to `value` in every one of them, since that describes what it holds whatever its type.

I am leaving the expression itself alone. I am not moving to an inline out declaration or a shared helper, because the goal is readable naming, not restructuring. The setters stay untouched. Behaviour cannot change because this is a purely local rename. A test only needs to confirm that each getter still returns the stored value when the key is present and null when it is absent.